When the remembered 2G password is loaded and the user then unticks "remember" and the settings are saved, the password digits end up readable in the settings file. The stored password should never be written in clear text, whatever the remember choice.

On Load, the code decrypts EncryptedPassword2G from its hex text with AesEncryptor and parses the result into Password2G. Before parsing, it assigns the decrypted text back to EncryptedPassword2G. From that point the property named "encrypted" holds the plain digits. Save, when Remember2GPassword is false, probably writes the stored text back unchanged, as it was loaded, so the clear value lands in .behaivorsInfo.

The fix is to drop that assignment so EncryptedPassword2G keeps the hex ciphertext it was loaded with. I could instead make Save re-encrypt or clear the field when remember is off. But the real defect is that Load corrupts the property, and other readers of EncryptedPassword2G may rely on its meaning too. I'll extend the existing round-trip test in its temp data folder. After loading, it unticks Remember2GPassword, saves, and asserts that the file never contains "12345678". It still checks that Password2G loads as 12345678.